Two problems in AttributeInterPreter's expression evaluation need fixing. When evaluation fails and no card was supplied, the error-logging path itself throws, so the real conversion error is lost. Also, DR_Fight_GetSpeData and its adventure-data counterpart ignore an action's source card: the lookup key degrades to "_" plus the field name, so per-card fight and adventure data recorded for a source card is never found. Logging should work without a card, and lookups should be keyed by the source card when one is present.

In the two catch blocks that log "值转换有问题", the message reads card.Card.ID unconditionally. Evaluation can run with a null card, and the existing comment admits the logging then throws. That throw escapes the catch and hides the original exception, and it skips the fallback returns (0 in one case, str in the other). I'll log 0 as the ID when card is null, so the error is reported and the fallback return still happens. It would be cleaner to drop the ID from the message, but the ID helps when a card exists, so I'm keeping it.

In the DR_Fight_GetSpeData case, and the similar case that reads Global.AdventureData, the key prefix is built only when highAction is null or its SourceCard is empty. Otherwise it stays string.Empty, and the lookup key becomes "_" + values[1]. That collides across all source cards and probably never matches how the data was stored. When a source card exists, its SourceCard string should be the prefix, so the key is SourceCard + "_" + values[1]. This parallels the card.Card.ID + "_" + card.DeckID form, on the assumption that SourceCard holds that same "ID_DeckID" shape. Where the values are written deserves a quick check to confirm. I'll rewrite the comment, which currently documents the empty-prefix behaviour.

Tests should cover three things. Evaluating a failing expression with a null card should log and return the fallback instead of throwing. With a non-empty highAction.SourceCard, both lookups should query SourceCard + "_" + values[1]. With no source card, the card ID and DeckID prefix should still be used.